Only one native sample device can be alive at a time. The session stores the sample buffer's address as a 32-bit value, so the buffer must sit below 4 GiB. When a second device is created while the first still exists, its low allocation fails with "no sample buffer below 4 GiB". Several devices need to coexist, each with its own low buffer and its own samples. Running out of room should still fail clearly, but only when there is truly no free space below 4 GiB.

AllocateLow currently makes one mmap call. It hints at LowAddressHint and passes the flag value MapPrivateAnonymous32Bit (0x62). If the returned block ends above uint.MaxValue, it unmaps the block and throws. The hint is only advisory. Once the first buffer holds that range, the kernel places the next one wherever it likes, which is probably high in a 64-bit process, so the second device fails. The extra 32-bit bit in the flag value probably does not help either. As I understand it, it is an x86-64-only Linux flag whose low window differs from the 4 GiB bound this code checks, so I would rather not depend on it.

I plan to drop that bit and use plain private anonymous mapping (0x22), then walk the hint upward. Each attempt maps at the current hint. If the whole block lies below 4 GiB, I return it, wherever it actually landed. If not, I unmap it, advance the hint by the size rounded up to Environment.SystemPageSize, and try again. The loop stops once hint + size would pass uint.MaxValue, and only then throws the same "no sample buffer below 4 GiB" message. A hard mmap failure (-1) still throws right away with the error code. I am not using a fixed-address flag, because that could silently replace an existing mapping. Rounding the step to whole pages keeps every hint page-aligned. The cast to int of the uint address stays as it is, so FreeLow should work unchanged, though I will check it.

The test should create about ten devices without disposing any, push a distinct sample into each, and then confirm that every device reports its own counters and pops back its own value. That shows the buffers do not overlap and the allocation no longer fails after the first device.